Starting directly at the unit library with `--scene UnitLibrary` should show what a real player would see there. Today the way in only signs a new player up for that scene, so the masters and units a player gets from the main menu's first download are missing. The library then has no units to list and no unit bundles kept. The wanted outcome is a player who has already played, with masters and units downloaded and kept, so the library can be entered and tested on its own.

WayIn signs a player up for every scene it is asked to bring. Only MAIN_GAME gets more: OrderTutorialQuest runs the SESSION, MASTER and UNIT requests through ComManager, runs frames until they finish, and logs the last error and the frame count. It then sets up the first tutorial quest and fetches its level data. No other scene gets anything beyond sign-up. The library screen builds its panels from SaveDataManager's kept unit collection and looks each unit up with ClientData.GetUnitMasterRecord. Those records and the kept collection probably come only from that download, so on a bare sign-up the list stays empty.

I will move the request loop and its log line into a separate Download method. OrderTutorialQuest will call it first and then carry on exactly as before with the quest setup. The UnitLibrary branch will call only Download. Calling OrderTutorialQuest from the library branch would also order a tutorial quest, which the library does not need. Copying the loop would leave two copies to keep in step. OrderTutorialQuest still fetches the ComManager instance itself, because its later steps probably use it. The header comment needs a line about the library's player. A test should enter UnitLibrary and wait for the menu and list to settle. It should then check that the list holds exactly the first main unit with its master's name, that the unit's asset bundle file is kept on disk, and that SaveDataManager reports the library data as fully loaded.